In OfflineReceiptSyncStatus, the filter properties (description, DeletedDate, CreatedDateTime, ConcurTimeStamp) are marked with a different table/field mapping attribute than entity properties elsewhere in the project use. As a result, the code that discovers mappings by the key attribute probably does not recognise these filters. They should carry the same key mapping as every other class, so that filtering on these fields behaves the same as everywhere else. The other entity classes should also use one consistent spelling of that attribute.

Inside OfflineReceiptSyncStatus there is a filter-style class whose properties are Overloads with an optional arithOperator parameter. Their getters call GetFilterValue(Of T)(TABLE_NAME, field, default). The two date fields also have SetDateRange helpers. Each of these properties is tagged RadProperty(TABLE_NAME, field). The entity classes I am touching at the same time tag their properties RadPropertyKey. Some of them spell it out as RadPropertyKeyAttribute, and I am shortening that to RadPropertyKey. Whatever reflects over properties to build table/field mappings probably looks for RadPropertyKey, so these four filters likely fall outside it. I still need to confirm exactly what RadProperty does, and whether it is used anywhere else, before deciding if it can go.

I could teach the reflection code to accept RadProperty as well. That would keep two conventions alive, and every later reader would have to know both. Switching the attribute keeps the arguments unchanged: the same TABLE_NAME and the same field names, including DISPLAY_FIELDNAME for the description. So the mapping data stays the same and only the attribute type changes. One case to watch is that these are parameterised properties. Whatever reads RadPropertyKey must cope with the optional arithOperator argument, and I should check that.

While sweeping other files, one of them imports Torvovia.Interfaces.IObjectEvents. I am dropping that import and qualifying DisplayName as ComponentModel.DisplayName, probably to avoid an ambiguous name. A test should reflect over the filter class and check that each of the four properties carries RadPropertyKey with TABLE_NAME and the expected field name. It should also set a value on one filter, for example a DeletedDate range, and check that it ends up under the right table and field.